Exports in an ellipsoidal vertical datum give the wrong heights for geospatial values. Heights are stored as sea level altitudes. When a value was measured by GNSS, its metadata records the geoid height at each position. An export asked for ellipsoidal heights still writes the stored GeoJSON unchanged, so every Z is off by the geoid separation. The exported GeoJSON should carry ellipsoidal heights that come from that metadata. Other datums, and values without GNSS positions, should export exactly as stored. Downstream consumers also need the GNSS metadata itself, written out compactly with no null members.

The extension class can currently deserialize GeoJSON, but nothing in it knows about vertical datums or the GNSS metadata kept next to a geospatial value. GeospatialValue holds the GeoJson string and a MetaDataJson string. That metadata is either one serialized GnssPosition or an array of them, and it can carry GeoidHeight. I can detect whether the metadata holds GNSS position attributes with HasGnssPositionAttributes. An ellipsoidal height is the stored altitude plus the geoid height, so that separation has to be added per vertex.

I'll add ToGeoJsonWithVerticalDatum(VerticalDatum) on GeospatialValue. It returns the stored string untouched whenever the datum is not Ellipsoid, the GeoJSON is empty, or the metadata is missing or has no GNSS attributes. Passing the string through in those cases keeps exports byte-identical for the common path, and a test can assert plain equality against it. For metadata, I check whether the trimmed JSON starts with "[" to decide between an array and a single position. Then I deserialize the geometry with NetTopologySuite, walk geometry.Coordinates, and add the position's GeoidHeight to Z. After that I call GeometryChanged and serialize back with a three-dimensional GeoJsonSerializer so Z survives the round trip. I could rewrite the JSON text directly, but going through the geometry model is simpler and stays correct for any geometry type.

Vertices are matched to positions by index modulo the position count. A closed polygon repeats its first vertex at the end, so that closing vertex wraps around to the first position's geoid height, which is what I want. This relies on the ring having one more vertex than there are positions. I'm assuming that holds for the recorded metadata, but it probably needs a look. I skip the adjustment when GeoidHeight is null or NaN, or when the coordinate's Z is NaN. A 2D geometry then stays 2D instead of gaining a bogus height. If deserialization gives an empty array or a null geometry, I fall back to the stored GeoJSON.

For callers that embed the metadata, I'll add HasGnssMetaData on a nullable GeoSpatialTraitData and GetCleanGnssMetaDataJson. The second one parses the metadata into a JToken, removes every property whose value is null, and returns compact JSON suitable for raw writing. I collect the properties into a list before removing any, so the token tree isn't changed while it is being enumerated.

Tests should cover a single-point value: its metadata has GeoidHeight 25 and a stored Z of 80, and the ellipsoidal export should come back as 105. The same value must return the stored string unchanged for GeoidModel, and a value with null metadata must return it unchanged for Ellipsoid. The export writers for CSV, DXF, KML and shapefile read point elevations through their own datum helper. GeoJSON export should call this new method, and those call sites still need wiring.